The lobby client does nothing. Its startup, connection callbacks, outgoing calls and every incoming RPC handler are empty, so the multiplayer screens never connect, validate the account or log in. Queuing, team pick, hero pick, ready-up and the hand-off to the game server all fail. Players cannot get from the main menu into a match. The client needs to drive the full lobby flow against the uLobby server and keep the multiplayer setup UI in step with it. It also has to tell the player when the lobby drops, a server is full or unavailable, or the game needs updating.

Right now LobbyClient declares the whole lobby protocol but implements none of it. Start does nothing, so the component never registers with uLobby and never finds its MultiplayerSetupMatch or DatabaseGUI. StartClient never connects. PlayNow, SetReady, JoinBlueTeam, SelectHero and the rest send nothing. The [RPC] methods the server calls, such as ValidationInfo, LoginOK, BlueTeamMember, HeroSelected and ConnectToGameServer, ignore what they receive. The UI classes being filled in alongside call into this client, through lobbyClient.SetReady and lobbyClient.QueuePlayNow, and expect callbacks back. Until this file works, nothing moves.

The fix is to implement the client as a small state machine over LobbyClientState, with most server messages forwarded to MultiplayerSetupMatch. Start marks the component started, resolves its references and calls Lobby.AddListener(this) so the uLobby_On* callbacks arrive. StartClient records the account and whether to connect silently, clears forceDisconnect, and calls Lobby.ConnectAsClient. The handshake runs as follows. On connect I send ValidateClient. ValidationInfo stores the account, ELO, free matches and server time, loads expiry, free-hero and price data into the setup UI, and then sends Login. LoginOK returns to MainMenu and starts a repeating UpdateLobbyStatus poll every 5 seconds. The poll only sends while connected, and its results come back through SyncLobbyStatus. I add a client version constant and compare it to minimalVersion during validation. An outdated client disconnects and asks the player to update before it logs in.

Keeping the local team lists, blueplayers and redplayers, in the client mirrors what the server broadcasts. When BlueTeamMember or RedTeamMember arrives, I first remove the account from both lists, because a team switch arrives as a fresh membership message. Without that removal a player would appear twice. RemoveOtherClient walks backwards so that RemoveAt is safe. Only when the message names our own account do I set team and move to CharacterSelection. HeroSelected updates both lists, and it sets selectedHero only for ourselves. ConnectToGameServer hands selectedHero, SkinIndex, playerName and team to the GameClient. It returns quietly if no GameClient is found.

Disconnect handling needs care. ForceDisconnect sets a flag before it calls Lobby.Disconnect, so uLobby_OnDisconnected can tell a deliberate drop from a lost connection. In both cases it marks the client unconnected, cancels the status poll and updates the status text. Only a lost connection shows "Connection to the lobby lost" and resets the multiplayer UI. OnDestroy and pausing the app disconnect if connected. On resume I reconnect silently, but only when not already in the Connecting state, so a pending attempt is not doubled. Silent mode also keeps uLobby_OnFailedToConnect from showing a popup on background reconnects. Server-side failures such as NoFreeServerAvailable, ServerIsFull and GameServerWasDisconnected show a message and fall back through ResetToMainMenuState, which clears the lists, team, hero and matchServerID. TeamFull only shows its message.

QueuePlayNow checks the stored expiry against server time and the free-match count before queuing. If neither allows a match, it shows an expired-subscription message and returns to the setup screen rather than sending PlayNow. Names such as SwichToBlueTeam and AsfkForUpdateGame are already used elsewhere, so I keep them as spelled.

Other pieces still need a look. The server-side RPC names must match the strings sent here. MultiplayerSetupMatch must expose everything I call, including UpdateClientsServers, AddToTeam, ChangeAccountID, LoadExpireData and foundInvitedMatchServer. Tests should cover four things. A switch from blue to red leaves the player in exactly one list. A forced disconnect raises no lost-connection message while a real drop does. A minimalVersion above the client's version stops before Login. A resume during Connecting does not start a second connection.